The attack skills label their animation calls and locals misleadingly. The argument comments on the `_aniMgr.Play` calls read "isForced" and "speekMul", which look wrong for what those arguments do. In Drone1Atk, the hit-effect position is called `dronePos`. Readers can misjudge what each value means, so the labels and names should describe the real meaning. Behaviour must not change.

In Drone1Atk, Start calls `_self._aniMgr.Play(_setting.aniName, false, atkSpeedMul)` with the comments "isForced" and "speekMul". The same pattern appears in ParabolaProjAtk, OldmArrowAtk, HorProjAtk, CowBarrelAtk and DinoFlameAtk. As I read those arguments, the boolean decides whether the clip loops and the float is the playback speed. That fits the CowBarrel and Dino prepare animations, which pass true and run until `_atkTime`, while the attack clips pass false. I still need to check the parameter names on `Play` to be sure the new labels match. In the hit branch, `dronePos` is a random point inside the enemy's body width, where a "DroneAHit" effect plays. It is not the drone's own position, so `hitFxPos` is the honest name.

I keep this to comments and local names only. Changing the `Play` signature itself would go beyond fixing labels and would touch every caller. The sibling skills get the same treatment so the labels stay consistent: `arrow` becomes `proj`, `parabola` for a ChaseProj becomes `chase`, and `range` becomes `minTargetDistance`. Nothing should change at runtime. A quick check is enough: the project still compiles, and a drone hit still plays one of the four hit effects near the enemy's body centre.